The pay-period summary data store holds its local variables under leftover "day" names: daysResp, days, day. The data it handles is pay-period summaries from EmployeeTimeSummaryPayPeriods, so the names mislead anyone reading or maintaining the refresh logic. They suggest per-day timesheet data that this class never touches. I want these locals named after what they actually hold, so the code reads correctly. Behaviour must stay exactly as it is, including the fallback ID assignment and what gets collected into the item list.

The store in PayrollEntryPayPeriodSumDataStore has two refresh paths. Both clear entityItems, stamp refreshedDateTime and call EmployeeTimeSummaryPayPeriods. One path awaits the call. The other blocks on .Result. On success, each copies the response data into a list of TimeSheetPayPeriodSumEntity and adds every element to entityItems. The async path also gives an element a new Guid string as HEmpPPID when that field is null, empty or whitespace. The response is named daysResp, the list days and the loop variable day. These names probably came over from the day-summary store. They are wrong here because every element is a pay-period summary.

I will rename them payPeriodsResp, payPeriods and payPeriod in both paths. I am only renaming locals. I will not restructure the code, for example by dropping the Task.Run wrapper around returning the data, or by making the synchronous path also fill in a missing HEmpPPID. Those would change behaviour. If that difference matters, it deserves its own discussion, not one hidden inside a rename. The Count > 0 guard, the success check and the order in which items are added all stay as they are. I am doing the same kind of cleanup in sibling stores: supervisors, timesheet items, job lookup and door capabilities. In each, the names are wrong or misspelled for the data they hold.

These names are locals inside method bodies, so nothing outside this class can refer to them and no callers need to change. Compiling is the main check. An existing test for this store, if there is one, should still show that every returned pay period lands in the items list. It should also show that the async path gives a pay period with a blank HEmpPPID a non-empty generated ID.